The platinum provider's `UploadDataAsync` and `SendOneTimePingAsync` carry an Async suffix but block until the work finishes. The interface even needs a comment to warn about it. Callers such as the upload plugin depend on that blocking to serialize uploads under a lock, so the names should say plainly that these calls are synchronous.

Right now `PlatinumProvider.UploadDataAsync` builds a `PlatinumEvent`, calls `UploadAsync(...).Wait()`, and returns `void`. `SendOneTimePingAsync` does the same thing with `_client.OneTimePingAsync().Wait()`. Neither one returns a task. The `IPlatinumProvider` doc comment says outright that the call blocks despite its suffix. The plugin depends on this. `UploadTelemetryData` relies on the call running synchronously while the lock is held, so that concurrent uploads and a proxy-triggered Restart are serialized. Initialization relies on the ping completing before it moves on.

I could make these methods truly async instead, but that would break the serialization guarantee the plugin depends on under its lock. Renaming them to `UploadData` and `SendOneTimePing` is the honest fix, and behaviour stays exactly the same. Failures still surface as AggregateException from the `.Wait()`. I also need to update the interface and its comment, the two call sites in the plugin, and the trace strings. One test holds on the log line "UploadDataAsync - begin" to force a race with Dispose. That string has to become "UploadData - begin", or the hold never triggers and the test hangs or passes without testing anything. I should probably also search for any other logs or tests that match on the old names.